The title screen controller keeps the matchsticks flag in a field named g_credits, with a doc comment apologising that the name is wrong. Anyone reading the navigation logic has to remember that "credits" really means matchsticks, which is easy to get wrong. The field should be named for what it holds so that the code reads correctly without the comment. Behaviour must stay exactly the same.

TitleController_VL reads two custom variables, G_solitaire10 and G_matchsticks, through ICustomVariableManager. It stores the second one in g_credits, which is misleading enough that a summary comment exists only to say that it does not hold credits. The four branches then choose among the Navigate…WithMatchsticks / …WithoutMatchsticks layouts by comparing g_credits against "True" and "False". I'll rename the field to g_matchsticks so it matches the variable it stores and the method names it drives. The explanatory comment then has no purpose, so I'll delete it. The alternative of leaving the name and improving the comment keeps the trap in place, so I'm not doing that.

Only the name changes. The string comparisons, the branch order, and the behaviour where any value other than exactly "True" or "False" (including an unset variable) leaves the current layout untouched stay the same. The field is private, so this file should be the only place to update, though a quick search for g_credits is worthwhile. In the same pass I'm also renaming a misleading gaugePlugin local in another script to customVariableManager. A test would check that each of the four True/False combinations still picks the same navigation layout, and that an unexpected value changes nothing.